The patch client code spells out fully qualified names such as TordaVan.Patch.IO.FileHash in several places, even though the short name works in that file. The repetition makes the hashing calls, the OnHash callback signature and the list resets noisy to read. The code should use the short type names, with the same behaviour, so the intent of each line is clearer.

In this file, which sits in namespace TordaVan.Patch.Client, I find the type written out in full as TordaVan.Patch.IO.FileHash in five places. They are the Interrupt call, the Compute call that fills either LengthHashList or FileHashList depending on the manifest's IsUpdated flag, the OnHash callback parameter, and the two empty-array resets during cleanup. The qualification adds nothing, because the short name FileHash already resolves to the IO type. So I am replacing every occurrence with plain FileHash and leaving the logic alone. The companion file is getting the same treatment for UserSettings, and there I also drop pointless @ prefixes on path.

The main thing I need to confirm before relying on the short name is that FileHash binds unambiguously. There must be a using directive for TordaVan.Patch.IO, or an equivalent import, so the name resolves. No other FileHash type in TordaVan.Patch.Client, TordaVan.Patch, or any other imported namespace may take precedence. If a competing type exists, the change would silently rebind or fail to compile. The compiler is the real check here. A build, plus an existing hash-and-interrupt run if there is one, should show identical behaviour, since no runtime semantics change.